A quick tap on a horizontal scroll row in the menu, pressed and released with no drag frame in between, should leave the row exactly where it is, even if the pointer moved a few pixels. A real flick should still glide the row and stop within its slide limit. Taps are how players select items, so the row must not shift under their finger.

ScrollHorizontal probably turns any pointer movement between press and release into glide speed. A tap whose pointer moves 8 px and is released on the next frame then looks like a tiny flick, so the row creeps. I want release to glide only when actual drag frames were recorded while the button was held. I do not want to add a pixel dead zone, because that would also swallow slow, deliberate drags. I still need to check how the script tracks the press, the last delta and the release, and how the velocity decays afterward.

The test places a row at local (0, 0, -5) with a wide BoxCollider, sensitivity 1 and slideLimit -100. It presses at (360, 640), moves 8 px, releases and runs 0.5 s, then asserts the position is exactly unchanged, not just close. Next it holds the button for three frames, moving the pointer 64 px left each frame, releases and runs again. It asserts x lies between -100 and -2: the row moved left but stayed clamped by slideLimit.